The Spin-to-Win scene that gets built for the headless host doesn't behave like the real game. Its game root is named "SpinToWin". UIManager.UnloadGameScene is given the scene's name, so the root needs to be called "GameS2W". The win dialog's close animation event never reaches anything, so the dialog is never disabled. A pointer press on a seat doesn't select it. The seat prefab also relies on a temporary workaround. The scene should build and behave the way the game expects.

Right now the scene builder names the first child of the Canvas "SpinToWin". AssetLoader hands that child to UIManager, and unloading works by scene name, so the object has to be named after the scene itself, "GameS2W". The table scenes have the same mismatch ("TripleChance", "DoubleChance"), so I'm renaming those roots to "Game90" and "GameAB" at the same time and noting the naming rule in the shared builder's comment.

The win dialog gets a plain Animator with no events. The game's close animation presumably fires "WindialogClose", which has to call "DisableDia" on WindialogSTW. I'll register that mapping right where the Animator is added by setting its events dictionary entry. That way the dialog actually goes away after a win instead of staying up. A test should show a win, let the close animation fire, and check that the dialog ends up inactive.

The seat prefab comes from ActivePrefab. That function parks an active prefab under an inactive "TempPrefabs" holder so its copies come out active while it stays hidden from Find and messages. Its own comment says it's temporary until Ui.Prefab provides exactly that. I'm relying on Ui.Prefab doing so now, which is a change outside this file that I still need to confirm, and then deleting ActivePrefab and the holder. Seat copies need to stay active, and the prefab must not show up in Find; a test should pin both. Separately, the stake input only opens while a seat is selected, so Host's click path needs to set EventSystem's selected object when a selectable is pressed. Otherwise the input field never appears.